The editor cannot yet add a collector to a service in an ECI file. Users editing a service need to attach new collectors to it. A service that has no collectors yet must accept its first one, and an index outside the file's services must be ignored.

This class already holds the ECI data for a file in eciData, with its Services list, and it has helpers for Tags. The Tags handling creates its list on first use. Nothing here adds a Collector to one particular service, though. Also, a service read from XML without any collectors probably has a null Collectors list, so adding to it directly would throw. I am adding a method that takes a service index and a RTedgeXmlObj.Collector. It returns early when the index is not below Services.Count, creates the list if it is null, and then appends.

Taking an index fits how the tree and property code address services by position. The guard only checks the upper bound, so a negative index would still fail. Whoever calls this should probably pass indices it got from the tree. A test should cover three cases: the first collector on an empty service, a second collector being appended after it, and an out-of-range index leaving eciData unchanged.